The typed reader's regex-based read accepts a match found anywhere in the remaining input, not only at the reader's current position. It then advances by the match length as if the text started right there. Text that does not begin with a match should be treated as no match. Otherwise the reader silently skips or misparses input.

Right now the read takes `Regex.Match(str)?.Value` and treats any non-empty value as a hit. It passes that value to `ParseFunc` and sets `len` to its length. A regex without an anchor can match later in the string, for example a number after some leading letters. The reader then reports `ReadAny = true` and moves forward by the match length from the current position. That consumes the wrong characters, and the value returned is not the text at the cursor. The comment above `len` even admits the match need not start at position 0. A failed `Match` returns an empty value rather than null, so the `?.` adds nothing.

I could require every pattern to carry a `^` or `\G` anchor, but that relies on each caller remembering to do it. Instead I keep the single `Match` result and accept its value only when `Success` is true and `Index == 0`. Anything else becomes `string.Empty` and takes the existing no-match path. That path also covers the empty-match-at-0 case the comment describes. I will also fix the comment. There is a stray earlier `Regex.Match(str);` whose result is thrown away; it does no harm, but it probably deserves a look. Tests should pin three cases: input that begins with a match advances by its length; a match later in the input gives `ReadAny = false` with `len` 0; and unmatched input does the same.